The garage can't be reached in the built scene. Pressing the menu's garage button leads nowhere, because the garage, customizing, equip, upgrade-select and upgrade panels and the sell popup don't exist there, and nothing switches between them. Players need to be able to do the following, all through the same touch and swipe commands the rest of the game uses:

- buy a second tank slot for gold, swipe to it and select it;
- fit or remove parts on a tank, with the choice surviving a restart;
- pay for stat upgrades, up to their cap;
- sell a part for its sell price.

Buying a slot must also give that tank working parts.

Right now the scene builder's name table stops at the menu. It has MenuPanel and its left and down objects, then goes straight to GameInfoPanel, the skill panel and the popups. No GaragePanel, CustomizingPanel, EquipPanel, UpgradeSelectPanel, UpgradePanel or SellPopup is ever made. The part prefabs include Pt_Tr_2001 but not Pt_Tr_2002, which is the obvious second turret to equip. In Ui2D, the scroll rows carry only UI_EquipInfo. The upgrade row, UpgrageButton, is itself a UI_Button with a sprite and collider at its root.

Adding the panels by name isn't enough. The game switches panels through NGUI's UIButtonActivate components, which were set up in the editor. Without them, the garage button would run its UI_Button code and nothing would appear or hide. I could teach UI_Button to toggle panels itself. I'd rather leave the game code alone and reproduce the editor wiring, so I'll add a small table of the form "button: panel -panel". Each target on a row gets its own UIButtonActivate. Its target is looked up in `named` by the name with any leading dash removed, and its state is true unless the name starts with a dash. This runs after Wire, when every panel exists.

Some buttons live on list rows that are instantiated from prefabs: the upgrade button and the three scrolls' SellButton. For those, the path starts with Prefabs/2D/, and a small Button helper loads the prefab from Resources and finds the child. Putting the wiring on the prefab means every row cloned from it carries it. Scene buttons are found by their full path under the UI root. So the two BackGarageButtons under different panels don't collide, while the panel targets keep unique leaf names. I'm marking the garage panels with "!", which I take to mean they start hidden as the other panels do; I'll check that against how the table is read. UpgradePanel has no script of its own, so it gets no component.

The row layouts need to match how UI_Button reads them. For UpgradeButton and SellButton, UI_Button will set Manager_PlayerPrefs.SelectItemIndex from transform.parent's UI_EquipInfo. So UpgrageButton becomes a UI_EquipInfo root with an UpgradeButton child, and the scroll rows gain UI_ItemInfo alongside UI_EquipInfo, probably because the equip list looks rows up by it. The upgrade press must also call UpgradeRangeSet before opening the panel.

The garage needs its slot objects. UI_GarageTank gets a GarageList of five. Each slot is a Tank_Player under MoveObject, disabled because a slot only holds parts for Manager_Instance.SetSlot. Slots sit 390 apart so a swipe moves one slot, and each has a TankNameLabel. Buying a slot currently only flips IsAble, which leaves that tank with no parts. So NewTankIndex takes an index and fills body, turret, commander and flag for that slot. The touch command also needs a "NAME N" form to pick the Nth same-named row, such as "EquitButton 2".

The tests should pin down the following:

- Buying a slot fails without gold. With 1500 gold it leaves 500 and marks slot 1 able.
- After a swipe of -300 and TankSelectButton, NowTank becomes 1 and the old body is replaced.
- Equipping Item_Pt_Tr2002 puts the turret under TurretPoint and destroys the old one. Unequipping flag 1 leaves -1. Both choices survive a restart.
- A locked turret slot raises warning 88.
- An HP upgrade from 150 gold leaves 50 and raises HPupgrade to 2 and MaxHP. A second HP upgrade warns 192, armor warns 189, and no gold is spent on either.
- Selling the turret pays 300 and removes it from Equititem.